A download's link can be refreshed while it is running, and the item can be removed while its worker is still going. In both cases the old run can overlap the new state: a resumed download may fail to start, and a removed item's run may stay registered. Refresh and removal should leave no stale run behind.

In the link refresh path, once the probe confirms it is the same file, the code calls Pause(id) and then swaps Url and Referrer and continues. Pause only cancels; the old run stays in _running until its Finish deregisters it. Resume starts nothing while the old run is still registered, so the refreshed download can silently fail to start. I take the old task from _running under _lock before pausing and await it after Pause. Awaiting rather than polling fits, because the method is already async. In removal, the task is waited on for at most 10 seconds outside the lock, and a timeout is ignored. A run that is still going then keeps its _running entry after the item leaves _items, and Tick probably goes looking for that removed item.

I remove the id from _running in the same lock that removes the item. Finish later finding nothing to remove is probably harmless, but that still needs a look. Tests should check three things. First, resume after a refresh starts a new run. Second, removing an item whose run is slow to stop leaves _running empty. Third, Pump after Dispose starts nothing. That third one matters because the cancelled workers call Pump during shutdown, and it is handled elsewhere.